When one explosion animation finishes, every explosion after it in the list skips drawing for that frame, so overlapping blasts flicker. Separately, in the per-unit loop the circle `b` is centred on `B` instead of each unit, so every unit is checked at the same spot. Each unit should be handled where it stands, and a unit that dies should leave one explosion at its position.

In the `foreach (Sprite ja in units)` loop I set `b.Center` from `B.Pos`, radius 3, then branch on `ja.type`. `B` is not the loop variable, so every unit gets the same centre and whatever is tested against `b` ignores where `ja` actually is. Centring it on `ja.Pos` is the obvious intent. I should still check what `B` is in that scope and whether anything else relies on the old centre. In the explosion drawing code there are four near-identical blocks that reset `Explosions[i].Rect` to zero size, clear `alive` and then `break`. The existing comment says it outright: `break` leaves the whole loop, so the later explosions are not drawn that frame. Swapping to `continue` retires the finished explosion and moves on to the next. I want all four blocks changed so every explosion type behaves the same, rather than only the first.

For tests I want to kill a unit by setting its health to 0, step a frame, and assert it is dead and that exactly one live explosion sits at its last position. This should hold in both the single-player battle and the multiplayer setup.